The speed-ramp timer field in ClarieController is spelled `increreaseSpeed`. That typo makes the code harder to read and search, and it does not match its sibling `increaseAnimSpeed`. The field should be spelled correctly. Gameplay behaviour must stay exactly as it is.

In ClarieController, the private float `increreaseSpeed` builds up Time.deltaTime while Clarie is not dead. Once it passes 0.1f, PlayerSpeedIncrement is added to ClarieRunningSpeed and the timer resets to zero. Its partner `increaseAnimSpeed` does the same for anim.speed on a 2f threshold. The only problem is the misspelled name. It sits next to a correctly spelled sibling, so anyone grepping for "increaseSpeed" misses it.

I am renaming it to `increaseSpeed` in the declaration and at its three uses: the increment, the 0.1f comparison and the reset. It is a private field, not serialized and not public, so no inspector data or other scripts depend on the name. EltevelController has the same misspelled field, and I am fixing it there too so both controllers match. Nothing functional changes: thresholds, increments and the death check stay the same. Testing only needs to confirm that the project compiles and that running speed still climbs every 0.1 s while alive.